The method that builds the list of open equipment cells for the bridge uses a local helper with the unclear name `Vq`. It also holds the "worn" test in a variable called `ring`, even though that test covers trinkets, utility cells, the lantern and arrows as well. Anyone reading or changing this code has to reverse-engineer what the helper does and what the flag means. The helper and the flag should get names that say what they do, and the behaviour must stay exactly the same: same cells, same order, same labels, same Worn values.

Right now the method walks the cells in table order: rings 0 to 9, the two trinkets and the hand, utility with its tome and earring, the lantern, three potions, three arrow cells and eight tools. After that come key cells from 1 up, and that run stops once two cells in a row are empty. Every call goes through the local function `Vq`. It returns early when `Equipment.IsOpen(p, id)` is false. Otherwise it adds a `PovBridge.Shown` with the id, the name, an optional key label and the position from `at[id]`. Inside it, a bool named `ring` is true for ids that start with "ring.", "trinket", "utility" or "arrow.", and for "belt.lantern". That value goes into `Worn`. The comment above it already says this is the Worn flag, so the variable name simply contradicts what it holds.

The fix is a pure rename. `Vq` becomes `AddIfOpen`, because it only appends when the cell is open. `ring` becomes `isWorn`, to match the field it feeds and the comment. I also thought about moving the helper out to a private method, or folding the prefix checks into a lookup set. A lookup set would change how the matching works, though. "trinket" and "utility" are matched without a trailing dot, so they also catch "trinket.hand", "utility.tome" and "utility.earring". I want none of that to shift, so I'm leaving the conditions character for character as they are. The helper stays local because it captures `p`, `list` and `at`.

Every call site in this method has to switch to the new name, including the one inside the key loop. It's a local function, so nothing outside the method can refer to it. No other file needs to change.

Nothing new to test for behaviour. Any existing test, or a new one, should check that the list keeps the same ids in the same order for a player with some cells closed. It should also check that Worn is true for the ring, trinket, utility, lantern and arrow cells and false for the potion, tool and key cells. Finally, key labels should appear only on the potion, arrow and tool cells.